Cached blob entries in cf_blobcache refer to this entity, but the entity has no way to reach its cached blobs. Code that loads the entity cannot navigate to or eagerly include its cache entries, which means running separate queries by key. The entity should expose its related blobcache rows as a navigable collection.

The entity's constructor already initialises several one-to-many navigation collections, among them dashboard, global_lfrepo_profiles and static_report_process_mapping, each as a HashSet. There is no matching collection for cf_blobcache, even though cache rows point back to this entity. So EF cannot load them as a relationship. I am adding a virtual ICollection<cf_blobcache> property and initialising it in the constructor, following the same pattern as the other collections. This keeps lazy loading working and makes sure a freshly created instance never has a null collection.

The property has no [NotMapped], so EF will treat it as a mapped relationship. The cf_blobcache entity probably needs a matching foreign key and reverse navigation, or a fluent configuration, so that EF does not invent a shadow key. I still need to check that. A test should load this entity, include cf_blobcache, and confirm that the expected cache rows come back. It should also confirm that a new instance starts with an empty collection, not a null one.